The zone validation reads each talkgroup's address by parsing the list's display text, which has the form "Name (Address) AlertTone". When a group name itself contains parentheses, the wrong text comes back as the address, so the checks compare bogus addresses. Validation should use each group's real P25 talkgroup address, whatever the group is named.

Right now both validation loops take each NameValueVModel and call getTGID on its Name. getTGID finds the first '(' and the first ')' and returns the text between them. That only works while the group name has no brackets of its own. A name like "Fire (North) (1001) Tone 2" yields "North" instead of "1001". A ')' that comes before any '(' gives a negative Substring length and throws. The same loops already look up m_gMap[gid]["GroupName"], and the comment notes that every listed gid is in m_gMap, which setGroup fills from the same table the list was built from. So the address is already there as the "P25TAddr" field. I will read tgid from m_gMap[gid]["P25TAddr"] in both places.

With no callers left, getTGID goes away. I still need to confirm that the column name matches what setGroup loads. A test should feed a group whose name contains parentheses and check that the address check (the ATG vs RG comparison) uses the real address.